LocalDbCacheHelper no longer builds cleanly. Several of its static members (log, cacheMap, emptyDataLoadMap, IsAllowLocalOutLine, NotDropTables) appear to be declared in more than one part of the partial class. Each should be defined once, so the SQLite layer compiles and callers behave as before.

This part of the partial LocalDbCacheHelper declares five static fields with no initializers. Four are readonly: log, cacheMap, emptyDataLoadMap and NotDropTables. The fifth is the public IsAllowLocalOutLine. None of them gets a value in the lines I am editing. The same names are probably also declared in another part of the class, perhaps with their initializers or a static constructor, and that would give duplicate-member errors. I need to confirm this before deleting anything.

I remove the bare declarations here rather than the other copies. If the other copies do carry the initialization, keeping them means the dictionaries, the list and the logger are still set up. I leave DBInitDatas and fileName alone. I also need to check that IsAllowLocalOutLine stays public static bool in the remaining declaration, so outside callers still bind to it. A test should pin down that the project builds and that cache reads and the table-drop logic still see populated collections. This fix sits alongside the QueryTableDatas where-clause correction and the dynamic-to-IDictionary cast elsewhere.